The serial-servo auto-tuning tests reach the wizard by invoking screen actions directly by name and poking the axis parameter. They never go through the soft-key bar the operator actually uses. A broken key binding, a disabled button or a wrong menu path would pass unnoticed, and the tests also never check that the wizard ends on the serial tuning screen. The tests should drive the wizard the way a user does, by pressing F-keys from the parameter menu, and should confirm where the flow ends.

Today `Wizard` calls `Do("DoShowSerialTuningSetting;DoShowAutoTuning")`, always writes `Param1`, then calls `Do("DoNextStep")`. That string dispatch skips the function-key bar entirely. So the tests prove that the handlers work, but not that an operator can reach them. The calibration test advances with another `DoNextStep` and stops after checking drive values and `Cnc.Param[181]`. It never exits the wizard.

I'd add a small `Key(n)` helper that sends `Keys.F1 + n - 1` to `Bar.SendKeyDown` and pumps a few cycles, so each press gets handled. `Wizard` then walks Param., Next, Next, Servo, Auto tune using keys 7, 8, 8, 1 and 3. Before pressing Servo it waits until the `ParameterNext2.SerialTunning` button is enabled, because that entry probably only turns on once the serial servo is detected. It asserts the fenu is `ST_AutoTuning_Home` before going on. The first axis is shown by default, so `Param1` is written only when `axis > 0`. That way the default selection gets exercised too. The alternative is to keep the `Do` calls and just assert on button state afterwards. That would still skip the real key routing, so I'm not choosing it.

In the calibration test, F2 replaces `DoNextStep` after choosing mode 1. F3 at the end should return to the `SerialTunning` fenu with `Scr_SerialTunning` shown. That pins the exit path as well as the entry path. Other tests that call `Wizard` may need a look, since their starting menu state now matters. The fixed pump count of 4 in `Key` could also prove too short for slow screen transitions.